The settings screen picks its own section id and its navigation targets (the graphics settings screen and the extras screen on the way back) with bare integers 12, 20 and 13. Readers have to cross-reference numbers to know where a button leads, and a renumbering would silently break navigation. The screen should refer to sections by name, like the rest of the game's sections, with identical behaviour.

Right now SettingsSection passes 12 to the GUISection base constructor. OnGraphicsClick sets NextGameSectionId to 20, and GoBack applies the selectors and sets it to 13. The class summary also says "section 13". Nothing here says that 13 is the extras screen or that 20 is graphics settings. The other sections are moving off literals too. ExtrasSection drops its (int) casts on ExtendedGameState, the game's section factory and the state switch use ExtendedGameState members as case labels, and IsSignInSafe compares state against them. That probably means ExtendedGameState becomes a set of integer constants that can be used directly as switch labels and int arguments. So I use ExtendedGameState.Settings, ExtendedGameState.GraphicsSettings and ExtendedGameState.Extras with no casts, and I reword the summary to say "the extras section" instead of a number.

The values have to stay exactly what they are: Settings must be 12, Extras 13 and GraphicsSettings 20. Otherwise the factory returns the wrong screen, or none. A check should confirm those three constants. It should also confirm that Back and the Graphics button still reach the same screens after Apply runs. The factory switch has no case for GraphicsSettings, so it probably falls back to the base game's sections. That path still needs a look. The literals 2, 3 and 6 elsewhere stay as they are for now.